The Doors Filter preset test in ParameterXfmrTests fails whenever RFSettings.ini already holds other content before the preset entry. The test should confirm that the saved preset line is present anywhere in the file, so it passes no matter what else the file contains.

The test sets up a Doors filter with "Comments" and "contains" and clicks SaveAsPresetButton. It then reads RFSettings.ini from the "RFTools Files" folder under the user's Personal folder and asserts that the whole file starts with the tab-separated preset line for "[ParameterTransformerPreset:Doors Filter]". That only holds when the preset is the first thing written. The file lives in a shared location, so other settings or earlier presets may come before the entry, and the save logic may put the line after other sections. The test then fails even though the preset was saved correctly.

What matters is that the exact serialized line, with name, category, the two booleans, parameter and compare type, is in the file. I'll switch to Assert.Contains with the same expected string, so the field order and values are still checked. I'll leave the check on PresetsComboBox items as it is.